The indicator library and command state values have been renamed. Libraries now go through New, Pending, Active and Failed, and commands through New and Done. The controller that queues a library for an indicator still stores the old "Created" state, so it no longer builds. A newly queued library should be recorded as New, matching the rest of the service.

When this controller adds a library to an indicator, it builds the record with the library key's id and version and the target indicator id, then sets State to IndicatorLibraryState.Created before calling AddLibrary. That value no longer belongs to the state set. The mapping from command status to library state now returns New for a freshly created command and Active once it is Done. So a library queued here should start as New, which keeps a just-queued library consistent with one whose state is derived from a New command. The file probably imports both RalvoRix.Dto and RalvoRix.Db.Data, so the bare names IndicatorLibraryState and IndicatorCommandType may be ambiguous. Other files pin these names with using aliases to the RalvoRix.Db.Data types, and I'll do the same here instead of fully qualifying every use.

IndicatorCommandType is probably used further down in this controller, so its alias matters there too. I still need to check that no other reference to a removed value remains in this file. A test should pin down two things. First, a library added through this endpoint is stored with state New. Second, after the library-sync command reaches Done, the same library reads as Active.